The password generator dialog no longer builds against the Avalonia version we are moving to. It builds its item templates through an internal XAML runtime helper. It sets a popup property that has been renamed. It checks for a binding interface that has been replaced. It also still imports namespaces it does not use, including the ReadablePassphrase ones. The dialog should compile again and keep working as before: the mode and passphrase-strength combo boxes and the password list show their items, the popup opens in the same place, and icons still follow the theme.

Today the dialog's constructor builds its UI in code. The mode combo box, the password list box and the passphrase strength combo box each get an ItemTemplate from CreateItemTemplate. That helper wraps a Build function from ModeItemTemplate, PasswordItemTemplate or PassphraseStrengthItemTemplate in XamlIlRuntimeHelpers.DeferredTransformationFactoryV2 and passes in the constructor's service provider. That ties the dialog to compiler-internal plumbing that is not meant to be called from hand-written code, and it breaks as soon as those internals change. The popup helper sets Popup.PlacementMode. SetIconSource tests the markup extension's result against IBinding. Neither of those names works with the newer Avalonia API, where the popup property is Placement and bindings are handled through BindingBase.

For the templates, I am replacing the deferred factory with a plain FuncDataTemplate<object>. Its lambda ignores both the item and the name scope and returns a freshly built control. The mode combo uses EnumTextBuilder.Build(this), the strength combo uses EnumLabelBuilder.Build(this), and the password list uses ResultListBuilder.Build(). I am not trying to keep the XAML factory behind a compatibility shim, because the point is to stop depending on runtime internals. A FuncDataTemplate still creates one control tree per item, so that part of the behaviour the old comment described stays the same, though the trees are no longer created with the given service provider. The enum builders take the dialog itself, probably so they can reach resources or bindings through it. I need to check that the builders exist with exactly those signatures. CreateItemTemplate then has no callers and goes away, and the serviceProvider parameter is still needed for SetIconSource.

The other two fixes are mechanical. Placement takes the same BottomEdgeAlignedRight value, so the popup should still open in the same place. Switching the check to BindingBase keeps both paths: a live binding that follows the theme foreground, or a fixed IImage. Anything else still leaves the source null. GeneratorView has the same popup and icon code and needs the same two edits. The unused usings go: the Controls namespace and the ReadablePassphrase namespaces. Avalonia.Controls.Templates is added for FuncDataTemplate.

One edge case is FuncDataTemplate<object>. It matches every item, including null, so the builders must cope with whatever data context they receive. The old template had no type constraint either, so this is not a narrowing. Another is that SuperSvgImageExtension may return something that is neither a BindingBase nor an IImage. If so, the icon would quietly stay empty, which is what already happens today.

A test should construct the dialog and check several things. Each of the three templated controls should produce a non-null control for a sample item. The popup's Placement should be BottomEdgeAlignedRight. An icon fed a binding result should have Image.SourceProperty bound, and one fed a plain image should have Source set directly. Building the project against the new Avalonia version is the main check.